Saving a class's attendance marks is not all-or-nothing. When presences are saved for an attendance book detail, each new student pointing is written as soon as it is created. If something fails partway through, such as the code lookup or a later row, the earlier rows stay saved while the method reports failure. The new codes are also worked out apart from the write that uses them. A failed save should leave the pointings exactly as they were. The codes given to new pointings should follow one another within the same save. The method should still report success or failure.

Today UpdatePresencesStudentPointing opens its own TorsatixContext inside a try block. It loads the existing PresenceStudentPointing rows for the detail and the given enrollment ids, then walks the presences. For a missing row it adds a new pointing with a code from GetNextCode and calls SaveChanges right away. For an existing row it works out the new type and saves only if the trimmed type differs: P when present, otherwise J is kept, otherwise A. Any exception is logged through ExceptionLogger and the method returns false. Each SaveChanges commits on its own, so a failure on the fifth student leaves the first four written. GetNextCode is called without the context, so it probably reads the next code over its own connection, outside whatever this method is doing.

The same pattern shows up in other managers: InsertTeachingCourses, UpdateTeachingCourseEvaluation and UpdateBusSubscriptionFeeBusLines. So I want these methods to share one shape. A Save helper takes a lambda over the context and returns the bool. It probably opens the context and a transaction, commits at the end, and rolls back and logs on an exception, but I still need to check its body. Inside it I pass the context to GetNextCode with context: db, so the code is read through the same connection and transaction. I keep the per-row SaveChanges after each add. It is still needed: the next GetNextCode call has to see the row just inserted, which only works if that row is flushed within the transaction. That changes the comment's meaning from "saved one by one" to "saved at once so the next code, read in this transaction, follows it". I considered adding everything and saving once, but then every new row would read the same next code.

I keep the update branch's logic unchanged: the J-preserving rule, the skip when the type is unchanged, and updatedAt and updatedBy. The enrollmentIds list is built outside the lambda, which is fine since it only reads presences. The try/catch and explicit return true go away, so I need to check that Save really logs and returns false on error. Otherwise callers lose their failure signal.

A test should throw partway through a batch of new pointings and check that no new rows remain and that the method returns false. A successful batch of several new students should get consecutive, distinct codes. Existing J pointings should stay J when marked absent and become P when marked present. An unchanged type should leave updatedAt untouched.